On the rare gacha home screen, the limited (compensation) draw button stays greyed out once it has been disabled, even after a compensation draw becomes allowed again. The button, its effect and its filter should follow the current draw availability each time the view refreshes.

In the loop over ViewModels, the code sets the coin texts and then, when manager.CanDrawCompensation() is false, disables LimitedGachaButton, hides LimitButtonEffect and shows LimitButtonFilter. Nothing ever reverses that. The same view models are probably reused across refreshes, so once a refresh finds compensation unavailable, the button stays in that disabled state for good. The comment above the check even admits the button is only ever switched off.

I'm adding the symmetric else branch. It re-enables the button, turns the effect on and hides the filter, so each refresh sets all three from the current state rather than relying on whatever the prefab or a previous pass left behind. I'm also updating the comment to match.

One thing I haven't confirmed is whether the effect is meant to be visible by default. I should check whether anything else drives LimitButtonEffect, because otherwise the else branch could fight that logic.

A test should refresh with compensation unavailable, then refresh again with it available. It should assert that the button is enabled, the effect is active and the filter is inactive, and also check the reverse direction.